The game has a shop button, but the shop has no menu of its own. MenuManager only knows the "Stats" and "InsufficientCoins" menus, so there is nothing to list what coins can buy. The shop should list the wardrobe items (outfits, hats, masks), the staffs, the health and golden-brick upgrades up to their limit, and a paid skip for each active mission of the current world that can still be bought. This gives players a reason to spend the coins they collect.

MenuManager builds its fixed menus by name. Today "Stats" and "InsufficientCoins" get their own branches, and any other name falls through to the final else. I am adding a "Shop" branch. It opens with a red large divider titled SHOP, then adds every item from WardrobeManager.items in shop order, then every staff from StaffManager.items. Those managers keep the selection logic in saved vars, so the menu only has to place the items and does not hold any state. After the staffs come two ConsumableShopItems, UpgradableHealth and UpgradableGoldenBricks, each at 2000 coins with a limit of 3. Last, for slots 1 through MissionManager.ACTIVE_MISSION_COUNT, I build a MissionUnlockShopItem from the current world's id plus "ActiveMission" plus the slot number. A skip is added only when availableToBuy is true, so finished missions are not offered.

ShopItemRenderer names each row after its varName, and the tests click rows by path, for example OUTFIT_ROYAL/Button and WORLD_1ActiveMission1/Button. So the varNames I pass here have to match those paths exactly. The tests should check several things: buying takes the price, and selecting the item dresses the wizard and survives a restart. Too few coins should open the InsufficientCoins popup, and Escape should close it while the shop stays open. The health upgrade should stop at 3 and have cost 4000 coins after three buys. A mission skip should complete its mission.